Three player-side bugs need fixing. After a new game, experience gained earlier still feeds into the level counter. The repair-level toggle stays greyed out once it is disabled, even after the player can afford the repair again. And the money carried over when choosing extra SP should cost 250 per point instead of 200.

The level reset sets nivel, exp and expMax, but it leaves expEnd, expLast and expShow alone. Those probably drive the animated climb of experience. Any target still pending in expEnd keeps counting after a new game and brings levels back. I clear all three alongside exp, so the reset state has no leftover experience. The repair toggle in the death/repair screen only ever sets lvlTog.interactable to false when dinero is below precio (500 per level, or 500 at level 0). So a player who dies once while broke and later has enough money still sees the toggle disabled. I set it both ways in one if/else instead of adding a separate re-enable path elsewhere.

The SP carry-over just changes the multiplier on returnMySp from 200 to 250, and the comment changes with it. Tests should check three things. The toggle becomes interactable again once dinero reaches the 1500 price. A new game after expEnd was raised ends at nivel 0. The hangar start money matches the 250 rate.